Bracket orders lose track of their legs in a few situations. After a first leg's client GUID is replaced, looking up the first leg from one of its second legs, or finding the legs already placed for that bracket, still uses the old GUID, so later updates and cancels miss them. When a bracket is torn down, mappings for its placed legs can remain behind. Also, updating a bracket's price with no new price given should keep the current first-leg price everywhere, including when the target and stop-loss legs are adjusted. All three cases should keep the bracket bookkeeping consistent.

When a first leg's GUID changes, the code re-keys _collectionBracketOrderChainRootsByGuid and _collectionBracketOrders from oldGuid to newGuid, calls bracketOrderChanged(chain), and removes the old chain-root entry. It does not touch _collectionBracketFirstLegBySecondLegGuid, whose values still point at oldGuid, or _collectionBracketPlacedOrderByFirstLegGuid, which is still keyed by oldGuid. Any later lookup from a second leg back to its first leg, or of the placed legs by first-leg GUID, then misses. I will rewrite every entry whose value equals oldGuid to newGuid, snapshotting the matching keys with ToList first so the dictionary is not modified during enumeration. I will move the placed-order list to the new key in the same block, before bracketOrderChanged runs, so any handler sees consistent state.

On removal, the code already drops second-leg mappings for the orders in placedChainOrder, which come from the chain. Legs recorded in _collectionBracketPlacedOrderByFirstLegGuid may not all be in that chain, so their reverse mappings can be left behind. I will also walk the GUIDs stored under guidFromClient and remove each one from the reverse map. Dictionary.Remove on a missing key does nothing, so overlap with the first loop is harmless. Whether the placed-order entry itself is removed elsewhere in this method still needs a look.

In updateBracketOrderPrice, a null price falls back to PrimaryPrice only for the assignment. The local price stays null, and the rest of the method, which handles targetLeg and stopLossLeg, probably reads it. Assigning the fallback to the local first keeps one effective price throughout. Tests should cover: after a GUID change, lookups from a second leg and of placed legs use newGuid and nothing remains under oldGuid; after removal, no reverse mapping remains for placed legs; and a null-price update leaves the first-leg price unchanged and adjusts the target and stop-loss legs from that price.